The code that falls back to factory defaults uses a different name for its throwaway defaults object in each place. The single-command settings loader and the ribbon-calibration handler call it `defaults`, and the TPCL data-check code in another file calls it `tempXML`. The object holds the default values of an `XML` settings instance, so the names hide that purpose and look different for no reason. I want one clear name used everywhere, so a reader can see at a glance that the value being put back is the default. Behaviour must not change.

In `LoadSetting_SingleCommand`, a new `XML` instance is created as `defaults`. It is used only as a source of default values. Each saved index or length is bounds-checked against the matching control: the emulation and media-calibration combo boxes, the ribbon-length numeric control (scaled by 10), and the ribbon-calibration combo box. When a value is out of range, the matching property from `defaults` is written back into `paraValue` before the control is set. The ribbon-calibration switch does the same for the `Constant.ToolRibbonCalibration.Exe` case. It makes `defaults`, disables the numeric control and shows the default length divided by 10. The TPCL method in the other file does the same thing under the name `tempXML`.

There is no bug here, only unclear and uneven naming. `tempXML` tells you nothing about why the object exists. `defaults` is closer, but it differs from the other file. I plan to use `defaultValue` in all three places. It reads naturally at each use, for example `paraValue.X = defaultValue.X`, and says that the fresh instance stands for default settings. I considered pulling the instance out into a shared field or a static defaults object. That would change when and how often `XML` is constructed, and it could carry state across calls if anything ever changes the instance. It is more than a naming change needs, so I am keeping each local where it is.

There are a few scoping details. The variable in the switch is declared inside one `case` label, and C# scopes it to the whole switch block. Renaming it must not clash with any other local of the same name in that method. I will check the rest of the switch and the enclosing method. `LoadSetting_SingleCommand` is a separate method, so using the same name there is fine. In the TPCL method, `tempXML` is used only once, on the fallback for the serial-number text, and that must be renamed too or the build fails.

Nothing outside these methods refers to the locals, so no callers change. The comments around the bounds checks talk about behaviour, not the variable name, so they stay as written. It is probably worth searching the project for other `new XML()` locals used the same way. I am keeping this change to the places I have named.

Since behaviour should not change, the useful tests are regression checks. An out-of-range saved emulation, media-calibration or ribbon-calibration index should still reset to the default index, both in `paraValue` and on the control. A ribbon length outside Minimum*10 to Maximum*10 should still fall back to the default and show it divided by 10. Choosing the Exe ribbon-calibration option should still disable the numeric control and show the default length. A TPCL serial number with characters outside 0x20–0x7F should still be replaced by the default serial number.